Two private members in this inventory GUI class have names that mislead readers. The field that stores when the next rebuild is due is called `refresh`, which sits next to a `Refresh()` method and reads like a flag or an action. The reflected handle to `InventoryGui.OnSelectedItem` is called `selected`, which reads like selection state. Please rename both so their purpose is obvious at the point of use, without changing any behaviour: the throttled rebuild and the simulated slot click must work exactly as they do now.

The update loop compares `Time.unscaledTime` against a float called `refresh`. When the time reaches it, the loop sets it to now plus .1f and calls `Refresh()`. So the field is really a deadline, the earliest time of the next rebuild, but its name collides in meaning with the method it guards. Elsewhere, `selected` holds the `MethodInfo` for `InventoryGui`'s "OnSelectedItem". The code reads its fourth parameter's type to build a zero enum value, then invokes it with `gui.m_playerGrid` and the slot's item to fake a click. A bare `selected` near code about items and slots suggests a selected item, not a method handle.

I'll rename the deadline to `nextRefresh` and the handle to `onSelectedItem`, matching the method it resolves the way `setupDrag` and `tooltip` roughly match theirs. I'll leave the strings passed to `AccessTools` alone, because the lookup is by those strings and the reflection target stays identical. I also won't restructure the throttle, for example into a timer object. The goal is readability with zero behavioural risk, and the existing comment about unscaled time and ten rebuilds a second already explains the logic.

Both members are private, one static readonly and one instance, so every use should sit inside this class: the comparison, the assignment, `GetParameters()`, and `Invoke`. I still need to confirm the compiler finds no stray references. A test can't see names. What matters is that rebuilds still happen at most every .1 seconds of unscaled time, including while paused, and that moving an item into an equipment slot still routes through the native selection handler.